The income tests save the donut two-hour boosts only as "on" flags, with no time left to run. A real saved session also stores the boost's remaining time. The tests should describe that complete state, so they check income under an active boost rather than one the game may count as expired.

The per-click test loops over ad-reward cases. Before calling Start it sets tatalreput, gamescore, donutMatchmoneyperclicktwohours and donutmatchwatchadreward. The territory test sets territorytotal and donutMatchmoneyterrotriestwohours, waits three seconds, and expects gamescore to be "10030". Neither test sets a remaining duration for the boost. I think the game probably checks a countdown stored under donutMatchperclicktwohoursmoney and donutMatchterrotriestwohoursmoney when it restores boosts, but I still need to look at GameManager to confirm. If it does, a missing countdown reads as zero and the boost ends at once. The tests would then pass or fail for reasons that have nothing to do with income.

I only want to change the test setup, not the assertions or the game logic. I'll set both countdowns to 7200 seconds, which is two hours and matches the boost's name. The per-click case sets both countdowns, the same way a session that owns both boosts would save them. The territory case only needs its own. The expected values stay the same, so the tests still check the boosted amounts while the boosts are fully active.